The code generators name their locals badly. The variable holding the "using"/"Imports" keyword is called `s` in one class and `converter` in another. Elsewhere there are names like `field1` and a plural `loadedAssemblies` that holds a single assembly. This makes the generation code harder to read and maintain. The names should say what each value holds, and the generated output must stay exactly the same.

In this generator the import header is built from a local `s`. It holds "using" for C# and "Imports" for VB, and each AppendLine joins it with a namespace such as System, System.Text, System.Data or System.Diagnostics, adding a semicolon only for C#. The name `s` says nothing, and the sibling generator calls the same thing `converter`. I'll give both the same descriptive name, `importOrUsing`. The same naming cleanup applies to `field1` in the foreach loops, which becomes `field`, and to `loadedAssemblies`, which becomes `loadedAssembly`. In that loader the `return loadedAssemblies = null` assignments also reduce to plain `return null`.

I'm choosing a pure rename over folding the repeated ternary into a helper. That keeps the change mechanical and easy to review. Behaviour must not move. A test should check that the header text for both C# and VB is unchanged, including the semicolons, and that the renamed variable has no shadowing or collision in scope.